The ADO column node in the data source tree no longer builds against the shared metadata types, which now live in the interfaces namespace and spell their node types in upper case. Column nodes must keep compiling, keep taking their template tag, and keep reporting their "Meta Type" property as a column, so the properties panel stays correct.

ColumnNode takes a MetaDataElement and, in its properties, sets "Meta Type" from MetaDataElement.NODE_TYPE.Column. Its constructor names the tag type as net.obteren.tags.BaseTag. Other tree nodes, such as BaseTagNode, now import ObterenInterfaces.net.obteren.datasource to get MetaDataElement, so this file probably needs the same import. Once that is in place the enum member is spelled COLUMN, and the property has to use that name. The string it produces changes with the name, so anything that compares "Meta Type" text probably needs a look.

Inside the ElraNo.net.obteren.arrow namespace, a name that starts with "net" can bind to a namespace under ElraNo rather than the root one. I qualify the tag type as global::net.obteren.tags.BaseTag rather than adding another using or an alias, so the constructor always means the template tag class. Constructor overloads on BaseNode may also become ambiguous with null arguments, as ElementNode shows, but this constructor passes a typed tag, so it probably does not need a cast. A test should build a ColumnNode and check that "Meta Type" reads COLUMN.